The project facing type collector does not build in its current form. Its layout is now built in code, but the control still carries pieces that assume the compiled XAML layout. The class ends up with two parameterless constructors, the named controls it uses have no declarations, and the item template for the list of collected facings does not exist. The control needs to compile and work again. Each collected facing should show as one row with its type (bold), location and width, then its area name and index, followed by a thin separator line.

This partial class of CollectProjectFacingType already has an InitializeComponent that adds every child in code. It creates the add, visited, delete and change buttons, the area and index pickers, the dimension and share entries, and finally FacingTypesCollectionView, whose ItemTemplate is set to a DataTemplate over LoadDataTemplate. Nothing in the class defines LoadDataTemplate, and none of those controls is declared as a field. They probably used to come from the XAML-generated half of the partial class. The other half of the class now defines the constructor as an expression body that calls InitializeComponent, and it drops the XamlCompilation attribute. So this file's own constructor is a duplicate and has to go.

I am keeping the constructor in the other half, because its comment already explains what happens without InitializeComponent. In this file I declare the controls as private fields, grouped by type: buttons, labels, pickers, entries and the collection view. The names have to match exactly what InitializeComponent assigns, including the unclear AreNameDropdown and AreIndexDropdown spellings. Renaming them would mean touching every use for no gain.

For the row template I am building a static method that returns a Grid. It has three star-sized columns weighted 4, 4 and 2, and three auto rows. Row 0 holds the facing type label in bold, the location, and FacingWidth; the comment notes that the width is the value the total adds up. Row 1 holds the area name and area index. Row 2 holds a one-unit-high gray BoxView spanning all three columns. A small CreateRowLabel helper keeps the five labels uniform: each is vertically centred, has optional font attributes, and binds Text to a path like SelectedFacingType.EntryLabel. The method uses the same Place helper for positioning as InitializeComponent, which I still need to confirm supports the column-span argument. I prefer this over a second XAML DataTemplate because the rest of the control is moving to code, and mixing the two would bring back the compiled-XAML dependency.

Edge cases: if a selected type, location, area name or index is null, its binding path yields nothing and the cell simply stays empty. That is acceptable. A test should construct the control and confirm it has children, which guards against a missing InitializeComponent call. It should also have the item template produce a Grid with five bound labels and a separator, and check that a bound item shows its type, location, width, area name and index in the expected cells.